When project settings are saved from the company settings screens, the guarded command bindings are supposed to pick up the new values, for example the "notify on delete with dependents" option. The re-binding done at that moment probably does not fully reflect the freshly saved settings. Saving settings should make command behaviour follow the new configuration at once, without reopening the project.

Today the settings-save flow calls GuardianCommandIntervention.Instance.ReviseAllCommandBinding() in two places: when projSettingViewModel.IsProjectSettingsDirty is true, and after ProjectHelper.RefreshProjectConfig(selectedProjectsInfo). It also calls ReviseDeleteCommandBinding() when the IsNotifyOnDeleteWithDependents value differs from prevNotifyForDeleteWithDependents. All of these use the default behaviour of the revise methods. That default probably suits other callers but is not enough right after a save, when the bindings must be rebuilt from the values just written to projectInfo.

I plan to give both revise methods a boolean argument and pass true from this save flow only. I prefer this to changing the default, because other callers probably rely on the current behaviour. The method signatures in GuardianCommandIntervention have to change along with this, and their other callers still need a look. A test should save settings with the delete-notify option toggled and check that the delete command follows the new value right away. It should also cover the path after RefreshProjectConfig, and it should confirm that callers which pass no argument behave as before.